The forward membrane tank load-combination model no longer builds against the shared design-load enumerations, and neither do its sibling tank models. It still refers to enum members that the common enums do not define: bulkheads labelled A/B/C, "Static" loading, "Partial"/"Off" moment corrections, a "SliddingPanel" additional load, and scenario values like Hog, Sag, AlphaF and TheCurve. Please bring the forward membrane model in line with the current enum vocabulary, keeping each pattern's intended meaning, so the RV5 tank models compile together and report consistent conditions, corrections, scenarios and shear-force targets.

Today the forward membrane model does all its work through enum values. It assigns shear-force target bulkheads as TargetSFBulkheadEnum.A, B and C. GetCondition returns LoadingTypeEnum.Static. The bending and torsional corrections return HSRMomentCorrectionEnum.Partial, and the horizontal correction returns Off when static and Partial when dynamic. Pattern 8's additional load is SliddingPanel, and other patterns get None. GetLoadScenario maps patterns 1–4 to Hog, 5–7 to Sag and 8 to AlphaF, and falls back to TheCurve. The aft membrane and cylindrical models already use, or are moving to, a different set of names: Middle, Forward, Aft, Design, Yes, No, Collision, Undefined. So this file is out of step with the common enums and probably fails to compile.

The fix is to rename every reference to the member the shared enum actually defines. I keep the existing branching untouched. The bulkhead mapping is: A is the aft bulkhead, B the forward, and C the middle fallback. Pattern 4 under hog therefore targets Forward. Patterns 5 and 6 under hog, and 7 under sag, emit both Aft and Forward, and every non-governing branch plus pattern 8 targets Middle. The Hog/Sag comparisons on HSRHogSagEnum already use the right names here, unlike the aft file, so they stay as they are.

For the other enums I match what the sibling models now return. GetCondition returns Design. The bending and torsional corrections become Yes. The horizontal correction becomes No for static and Yes for dynamic, which keeps the same static/dynamic split. Pattern 8's additional load becomes Collision, and its CollisionLongitudinalAccelerationFactor of 0.5 stays as it is, because that factor only makes sense for a collision load. The no-load default becomes Undefined. For scenarios, the new vocabulary has no hog/sag split, so patterns 1–7 all become Seagoing_Ex and pattern 8 becomes Flooding_S. The fallback for any other pattern becomes Undefined. I could have introduced aliases in the enums to keep the old names working, but the other models are clearly converging on one vocabulary. Aliases would leave two spellings for the same meaning.

I also mark the class partial, the same as LoadCombinationForLngIndependentCylindricalTankModel. That lets more of the class live in a separate file; whether such a part exists elsewhere in the project still needs a look. A few comments go stale with the new values. "与条件は静穏時で良いらしい" talks about a static condition while the method now returns Design. The note that TheCurve is returned outside 1–8 is no longer accurate either. I should correct those comments rather than leave them misleading.

Beyond this file, the other tank models need the same treatment. The aft model needs Hogging/Sagging changed to Hog/Sag and Fwd changed to Forward. The cylindrical model needs NORMAL, Without and Girder_Loads replaced. A third model needs Aft/Forward changed to AftRegion/ForwardRegion. Any callers that switch on the old member names probably need checking too.

Tests should pin down the outputs of the public overrides:
- GetCondition returns Design for every pattern.
- GetBendingMomentCorrectionType and GetTorsionalMomentCorrectionType return Yes.
- The horizontal correction returns No or Yes according to IsDynamicCondition.
- Pattern 8's additional load is Collision with factor 0.5, and other patterns get Undefined.
- GetLoadScenario returns Seagoing_Ex for 1–7, Flooding_S for 8, and Undefined for an out-of-range pattern such as 0 or 9.
- For the shear-force assignment, patterns 5–7 under the governing hog/sag state should produce two true entries, targeting Aft then Forward.